Sending the team result from the television run-segment view crashes when the tree selection holds no segment, because the handler assumes one is always present. Triggering the command without a segment should do nothing instead of throwing, so operators don't hit errors mid-broadcast.

OnSendTeamResult reads _segment.IsMedalSegment and _segment.SegmentStatus right away to choose between Screen.ResultsTeamMedal and Screen.TeamResult. It then builds a PresentResultTeamRequest, still without any null check. The existing comment even admits that the handler throws when the tree selection has no segment. Because the method is async void, that exception does not go back to a caller. It probably surfaces as an unhandled exception on the UI context, which makes it worse than an ordinary failed call.

The simplest fix is a guard at the top that returns when _segment is null. With that in place, everything after it can safely rely on the segment, and I'll replace the old warning comment with one saying so. I could instead disable the command when nothing is selected, which is probably what the UI wants too. That means changing command wiring I'm not touching here, and the handler should be defensive either way. A test should invoke the send with no selected segment and check that no exception is raised and no request is sent. With a segment set, the existing medal versus plain screen choice should stay unchanged.